HostControl has two problems. The two one-off host calls, the repair count by tag and the glaze pallet lookup, hard-code the WCF endpoint configuration name. On logon, the painted item lookup is built with the database cipher password where it should get the data directory for its local table cache. The lookup should be rebuilt against the same local store location the control uses elsewhere, and every client should share one endpoint name.

Right now GetTagRepairCount and GetGlazePalletByPalletID each build a CabineTRACKDataClient with the literal "NetTcpBinding_CabineTRACKData". Those literals can drift from the name the long-lived link uses. I'll point both at HostComm.BindingEndpointName, which probably already exists and is what HostComm itself binds with; I still need to confirm that. The Close-on-success, Abort-on-failure handling stays as it is.

The larger fix is in the logon branch that calls mHostComm.SetEndpointUri. It constructs PaintedItemLookup with mDBCipherPassword. The lookup now keeps a copy of the host tables under a data directory, so its second argument has to be that path. The constructor now sets mDataDirectory under the common app data path in "BinaryLoggers" before Restart, so the field is filled before the thread's first pass. I need to check that the PaintedItemLookup constructor signature matches, and look for any other place that still passes the cipher password. A test should check that a lookup built after logon reads and writes its cache in mDataDirectory, and that both one-off calls resolve the configured endpoint.